When a balance response's account reference comes with an empty first field, decoding it goes wrong: the empty value goes through text decoding instead of being read as absent. That field should come back as null, the same as the optional field next to it, so responses from banks that leave it out still work.

Right now the account reference is built by decoding elements[0] as text with no check. It sits next to elements[1], which already gets an IsEmpty check and becomes null. When a bank leaves out the first value, DecodeText runs on an empty element. Depending on how DecodeText deals with empty elements, that probably gives an empty string or throws, and neither matches how the other optional parts of the reference are handled. The legacy identifier path already turns empty elements after elements[2] into null or defaults.

The fix is to give elements[0] the same IsEmpty-to-null check. I'm not making it required or adding a default, because the reference can still be identified by the other element or by the legacy account. I still need to check that FinTsBalanceAccountReference and its callers accept a null in that position. A test should decode a reference whose first element is empty and check that the value is null. It should also check that a filled first element still decodes as before.